The daily job test for the 2026-12-15 run checks only the reports that should appear. It should also fail if the job writes reports that do not belong to that run: the PayPal daily summary for 2026-12-14 and the November 2026 monthly ship summary. Extra reports should not be left in reports/ or sent out.

The test runs the job for 2026-12-15. It then checks for "Batch Ended" in the log, the "Daily Shipment Summary" text in DailyShipSummaryReport_2026-12-15.pdf, the presence of DailyFedexAuditReport_2026-12-15.pdf, and the expected subjects in the summary mailbox and the customer's mailbox. Nothing checks that other reports are absent. I am moving the report DataSets' table adapters onto a shared base that fills by date or by month and year. That makes it easy for the job to start producing a report on the wrong day without any test noticing.

I will add two negative checks using the same file-naming patterns. DailyPaypalSummaryReport_2026-12-14.pdf must not exist. MonthlyShipSummaryReport_11-2026.pdf, with its month-year name, must not exist either. I still need to read the job's scheduling code to confirm why neither belongs to this run. The monthly report is probably tied to a particular day of the month, and the PayPal summary probably depends on a condition this fixture does not meet.